Three methods in DockableGroupPane are hard to read because their locals have meaningless numbered names (num, num2 … num18). The methods are GetVisibleIndexOf, GetVisibleControlPaneCount, and the splitter-drag code that shares space between two adjacent children. The splitter method is the worst: it mixes logical extents, display extents, a drag delta and derived totals, and none of them can be told apart at a glance. I want these locals renamed to describe what they hold, with no change in behaviour, so the sizing logic can be reviewed and changed safely.

In GetVisibleIndexOf, a counter named num walks Panes. It is returned when the requested pane is reached, and otherwise it goes up for each pane that passes the visibility check. It is really a visible index, so visibleIndex fits. GetVisibleControlPaneCount keeps a running total that goes up by one for each visible DockableControlPane. It also adds the recursive count of each visible DockableGroupPane. That is simply a count, and naming it count makes the recursion easier to follow.

The splitter method needs the most care. The size pair (size and size2) holds the logical sizes of the child before and the child after the splitter. The displaySize pair holds their display sizes. Depending on whether ChildPaneStyle is VerticalSplit, the method reads either widths or heights into num through num4, and it reads the drag amount from ptDelta into num5. It then adds the delta to the first display extent and subtracts it from the second. From the new first display extent over the display total, which is floored at 1, it works out a ratio d. It applies that ratio to the sum of the logical extents and gives the rounding remainder to the second child. Finally it writes everything back to the matching dimension. The existing comments already describe these roles: "total size of the 2 panels", "without the splitter bar", "put the extra extent to the second child". The names just fail to match them.

So the names follow those roles. The logical values become extentBefore and extentAfter, and the display values become displayExtentBefore and displayExtentAfter. The drag amount becomes delta. The totals become displayTotal and extentTotal, and the computed results become newDisplayExtentBefore, newDisplayExtentAfter, newExtentBefore and newExtentAfter. I use "extent" rather than width or height because the same variables serve both orientations. I use Before and After to match the childAfter parameter.

I am deliberately not restructuring anything. There is an odd two-step assignment that first copies the display extent and then adds the delta. I could fold it into one line, but doing so would mix a rename with a code edit and make the review harder. Converting through decimal, truncating with the int cast, Math.Max(…, 1) and the order of operations all stay exactly as they are. Size and Size2 remain structs that are copied and assigned per dimension. The risk in a rename like this is swapping two names by mistake, for example assigning newExtentAfter where newDisplayExtentAfter belongs. I will check every assignment in both the vertical and horizontal branches against its original numbered counterpart. These are all locals, so nothing outside the methods refers to them, and no other file changes.

The edge cases worth keeping in mind are unchanged by this work but useful for tests. A zero display total divides by 1 instead of 0. Truncation puts the leftover extent on the second child. A negative delta shrinks the first child. In GetVisibleControlPaneCount, a hidden nested group contributes nothing.

Tests should pin the current behaviour so that any accidental swap shows up. For the splitter, cover both orientations with a known delta and check that the logical sizes split by the display ratio and that their sum is preserved. Include an odd total to confirm the remainder goes to the second child, and a case where both display extents are zero. For the other two methods, use a mixed tree of visible and hidden control and group panes. Check the visible index of each visible pane and the recursive visible control count.